The Logex data project carries using directives that point at namespaces it does not need, and some of those namespaces are probably missing or leftovers from another project. The project should build cleanly with only the imports its code actually uses.

The pick list proposal generator file imports Fensanix.Sbo.Logex.Data.GeneratorParams and Fensanix.Sbo.Logex.Data.SqlCommandStringExtensionMethods. Other files in the same project have the same kind of stale imports, for example Common, Helpers, Utils and UDO. A couple of files also still declare a Garratec namespace instead of Logex. These imports are noise at best. At worst they break the build, because a namespace that no longer exists in the project causes a compile error. I plan to drop the two unused directives here and leave the rest of the file alone.

The risk is an extension method. If anything in this file calls a method from SqlCommandStringExtensionMethods, removing that using makes the call stop resolving. That is easy to miss by reading, so I need to check the file's call sites and then compile rather than trust the IDE's greying alone.

There is no behaviour to unit-test here. The real check is that the whole project compiles, along with the other trimmed files and the namespace renames, and that existing generator tests still pass.